The skeleton fight test is flaky in two places. After the kill, it checks whether the hero was hit by looking at health and the suffer overlay only at that moment. If the hero healed or the overlay faded before the monster died, the check fails even though a blow did land. Later, it waits for every live sprite in the fixed sprite list to be trashed. Any sprite spawned after that point keeps the wait going. The test should pass reliably, confirming both that the hero took a hit at some point during the fight and that the hit sprites present at the end are thrown away.

Right now the skeleton test runs Kill and then asserts, once, that Hero.Health.Value is below MaxValue or that the SUFFER_OVERLAY alpha is above zero. Kill loops frame by frame, tapping hands until the monster dies. Passing heal keeps the hero's health full, and the overlay presumably fades over time. Sampling only after the loop can miss a hit that was real. The fix is to sample inside the loop, right after each _game.Frames(1) call, and OR the result into a boolean field on the test class. I store it in a field instead of changing Kill's return type because Kill already returns the hands string and other tests probably use it. The doc comment should mention the field. Each test gets a fresh class instance, so the field starts false and needs no reset.

The second problem is the RunUntil that waits for all sprites to be trashed. Its predicate checks every entity in the EntitiesManager on every frame, so any sprite created later, such as something tied to the Continue flow, keeps it from finishing. The claim we actually want to test is narrower: the hit sprites that exist now fade out and are discarded. So I snapshot the entities that are not yet Trashed at that point into a list, then wait until every one of them reports Trashed. This still checks that the fixed list frees its slots, without depending on sprites that appear later. I'm assuming Entities holds stable object references; if slots get reused in place, the snapshot could watch a recycled object, and that needs a look.

After these changes, the test should show that at least one blow landed during the fight, and that every sprite live just after Continue eventually becomes trashed.